The dashboard's settings button copies the toolbar's "open a section" logic. It checks whether the page is already on top, resolves and pushes it, then trims the stack back to root plus that page. The two copies can drift apart. Settings should open exactly the way the toolbar's sections do, with one shared behaviour, so navigation stays consistent wherever it starts.

Today the toolbar view model has a private instance method, OpenAsync<T>. It reads the current navigation from _navigationHelper and resolves the page through _containerHelper. It returns early if the last page on the stack is already a T. Otherwise it pushes the page without animation and removes entries at index 1 while the stack count is above 2. The dashboard page's settings handler repeats the same steps inline against its own Navigation, and its comment even says it trims the stack as the toolbar's sections do. The dashboard can't call the toolbar's method because that method is private and bound to the view model's helpers.

I'll make OpenAsync internal and static. It will take the INavigation and the IContainerHelper as parameters. The toolbar items then pass _navigationHelper.CurrentNavigation and _containerHelper, and the dashboard passes its own Navigation and _containerHelper. I prefer this to having the dashboard reach into a toolbar instance, because the page may not hold one and the logic needs no instance state. Behaviour should stay the same: no push if the page is already on top, and the stack trimmed to root plus the new page. A test should pin both cases, and should check that the stack count is exactly two after opening from a deeper stack.